Cloning a Currency normalization rule with a culture set gives a copy whose own cultureInfo is right but whose underlying OCRFormat.Currency rule does not carry that culture's name. The clone should fully match the original's culture, so it behaves the same.

In Clone, Currency calls base.Clone() and then copies cultureInfo over, so the original and the clone share the same CultureInfo instance. The field comment says the rule gets a culture name only from the setter. The wrapped rule object, which is an OCRFormat.Currency with a cultureString field, is therefore synced only when the setter runs. Whether base.Clone() hands the clone its own rule that lacks the culture name still needs a look. If it does, the clone would probably format with a default or empty culture even though its cultureInfo is correct.

I plan to set cultureString on the clone's rule, cast to OCRFormat.Currency, from cultureInfo.Name. I will do this only when cultureInfo is non-null, so a rule that never had a culture stays untouched. I would rather not route through the setter, because it may do more than copy the name. I will also update the field comment. A test should clone a rule with a culture set, check the clone's rule cultureString against the culture name, and also clone a rule with no culture and check that it does not throw.